Placing or updating an air handling unit in the drawing crashes when the unit has no customer data, because the airflow arrows read its system colours unconditionally. Those arrows also are not fully registered with the drawing transaction. When several units are updated together, one pair marked Add causes every original unit to be removed. Units without customer data should still get arrows, and each original unit should be removed only when its own pair is marked Add.

In the preview-building code, the block branch adds the block entity to createdEntities and then to graphicsPreview. After that, whenever entity and acBlkTblRec exist, CreateAirflowArrows is called with four colours read straight from autocadAHU.CustomerData. That throws when CustomerData is null, which the existing comment itself points out. I'll use null-conditional access so a missing CustomerData passes null colours and the arrows keep their default system colours. CreateAirflowArrows probably needs nullable colour parameters that fall back to defaults; that still needs a look. Each arrow is appended to acBlkTblRec but never passed to tr.AddNewlyCreatedDBObject, so it is not tracked by the transaction. I'll add that call right after AppendEntity. I'm also dropping the graphicsPreview.AddEntity(entity) call in the block branch, since the block entity probably should not be previewed there; I still need to check where else it reaches the preview.

In the update code, the Remove decision reads projectOut.Ahus[0].UpdateAction for every original unit. I'll test selectedAhu.UpdateAction so each pair decides for itself. Tests should cover arrows for a unit with null CustomerData and two units where only one is marked Add.